The QKB service's file watching misbehaves. If the same QKB is assigned again, for example by reloading it, the old watchers stay in place and a second set is added. File events are then raised twice. Watchers that are cleared are never stopped or disposed. They keep running until the garbage collector gets to them. The folder delete and rename handlers can also throw, because a late event sees no current QKB. I want reassigning a QKB to always leave exactly one set of watchers. Cleared watchers should stop delivering events and release their resources. Late folder events must not crash.

Today the QKB setter calls ClearWatchers only when the new value is null or its ID differs from the current one. Assigning a QKB with the same ID skips the clear, so the old watchers survive. The comment there says LoadWatcher then adds a second set, and events may fire twice. ClearWatchers itself sets qkb to null and unhooks the Deleted, Created and Renamed handlers on each file watcher, and the Deleted and Renamed handlers on the folder watcher. It never turns off EnableRaisingEvents and never disposes anything. It relies on the GC, so the OS handles and the watch threads live on for an unpredictable time.

The fix for the duplicates is to always clear when a QKB is already set, whatever the new value's ID. I could instead make LoadWatcher skip work when watchers already exist. That would leave watchers pointing at the old QKB's paths if the object changed but the ID didn't, and the path could differ. Clearing every time is simpler and always correct. Rebuilding watchers on a same-ID reassignment costs little.

In ClearWatchers I set EnableRaisingEvents to false first, then detach the handlers, then call Dispose. That order stops new notifications before the handlers come off. It does not fully stop events already running on thread-pool threads. ClearWatchers nulls qkb before detaching anything, so an in-flight OnQKBFolderDeleted or OnQKBFolderRenamed can read a null QKB and throw. Both handlers should read this.QKB once into a local, check it for null, and compare paths against that local. Reading the property twice would let it go null between the check and the use. The null folderWatchers case is already guarded, and it stays null after the clear. I should also look at whether OnDeleted, OnCreated and OnRenamed touch QKB in the same unsafe way. I should check whether anything else keeps a reference to a watcher after it is disposed. The comment above ClearWatchers that says GC handles cleanup needs updating to match.

A test should assign a QKB, assign it again with the same ID, and then touch a watched file. The handler must run exactly once. Another test should call ClearWatchers and check that a later file change raises nothing. The watcher instances should be disposed, so that setting EnableRaisingEvents on them throws ObjectDisposedException. A folder-deletion event delivered after ClearWatchers should not throw and should not call OnQKBFolderDamaged. Setting QKB to null should still clear everything.